Adding videos on the file selection page of the video import wizard is unreliable. Picking a folder that contains a subfolder I can't read fails the whole selection. Choosing more files while a scan is still running throws an error instead of adding them. Two videos with the same creation time end up with only one in the list. Each new selection also rescans every file already listed, so larger imports get slower. I want readable files from any folder tree added, selections made during a scan picked up afterwards, every distinct file kept, and only new files scanned.

Today the folder path calls Directory.GetFiles with SearchOption.AllDirectories once per extension pattern. That call throws as soon as it meets any folder it cannot enter, so one protected subfolder anywhere below the chosen folder loses the whole selection. StartFileScan calls _backgroundWorker.RunWorkerAsync with no check, and its own comment says this throws while a scan is still running. The scan keys _sortedVideoFiles by CreationTime and skips any file whose creation time is already a key. The lazy Where makes that skip work within one batch, but it also silently drops a second, different file that happens to share a timestamp. After that, the loop walks all of _sortedVideoFiles.Values, so every earlier file is processed again on each new scan.

For the folder walk, I'll replace the single AllDirectories call with a small recursive helper. It lists one folder's matching files and then recurses into each subfolder, catching UnauthorizedAccessException per folder. Because each recursive call has its own try, a denied subfolder is skipped while its siblings and the parent still contribute files. If the chosen folder itself can't be read, nothing from it is added, which is the honest outcome. I only catch the access exception. Other failures such as a folder vanishing mid-walk will still surface, and I'd rather see those than hide them. The per-extension loop and the prefix-matching behaviour of three-letter patterns stay as they are.

For overlapping scans, I don't want to cancel or block the UI. StartFileScan checks IsBusy and, if a scan is running, appends the names to a pending list and returns. At the end of the completion handler, after UpdateChannelAndPartInfo, I copy and clear the pending list and call StartFileScan with it. The BackgroundWorker should already report not busy by the time RunWorkerCompleted runs, so starting the next scan from there should be fine. That is worth confirming in a test. Clearing before starting matters: if another selection lands while this new scan runs, it goes into a fresh pending batch rather than being lost or run twice.

Identity changes from creation time to full path. The filter compares FullName against the files already held, ordinal and ignoring case, and it still runs lazily so duplicates inside one batch are caught too. This also absorbs overlap between a pending batch and an earlier one. For ordering I keep the SortedList keyed by time. When a key is taken, I bump it by one tick until it is free, which preserves creation-time order to within ticks and never collides in Add. The linear scan over Values is quadratic, but file counts here are small.

To scan only new files, I collect the FileInfo instances added in this pass. Then I iterate _sortedVideoFiles.Values filtered by membership in that list, not the list itself, so the new files are still visited in sorted order. Contains uses reference equality on the very instances I just inserted, which is exactly what I want. The class summary needs updating to describe tick bumping and new-only scanning.

Tests should pin down several behaviours. Two distinct files with identical creation times should both be listed in a stable order. The same path given twice, even with different letter case, should appear once. A selection made during a running scan should be scanned after it without an exception. A folder tree with an unreadable subfolder should still yield the readable files. A second selection should not reprocess files from the first.